Several plug-in tools use result and stacking names that the tool core does not know. The opening tools report "Error" or "Crash" when an element cannot be made. The split wall tool asks to be stacked as "ClosesPrevious". These names need to be accepted and to mean "failed" and "exclusive". Tools also need a way to throw away their toggle offsets when their element supplies new ones.

The tool's result enum already gathers the names that different tool families use and maps each one to a canonical value. For example, RESULT_CONTINUE and invalidInsert map to GoOn, and ok and ChooseWallTool__WallChosen map to Done. The stack-relation enum does the same with Global, allowed, OnlyAEC and NotExclusive. The opening tools and the split wall tool need names that neither enum has. I will follow the existing alias pattern rather than rewrite those tools. Error and Crash become aliases of Failed, which the enum presumably already defines. ClosesPrevious becomes an alias of Exclusive. I also need a trailing comma after ChooseWallTool__WallChosen and after NotExclusive. Aliases share an underlying value, so a switch that lists both Failed and Error as separate case labels would no longer compile. Enum.GetName or ToString may also return any of the equal names. Both points are worth checking wherever these enums are printed or switched on. The same alias pattern is used for the wall CursorType and for the chimney file type.

Toggle offsets are currently only cycled through. A derived tool has no way to start over when its element supplies a new set. I will add a protected method that clears toggleOffsets and sets toggleIndex back to 0, so the index cannot point past the end of the cleared list. Tests should check that Error and Crash equal Failed and that ClosesPrevious equals Exclusive. They should also check that after a reset, the first toggle uses the new offsets from index 0.